When the team's start opens the floor/dungeon hall with the "team" argument, the hall should open on the team dungeon tab with that tab's page visible, not on the story tab. Nothing currently pins this down, so a regression would show players the wrong tab without being noticed.

The team start path, which the summary I'm writing attributes to DungeonsManager.TeamStartInfo, asks the FloorPanel prefab to open with "team". The hall keeps its tabs in nToggleBT and its pages in nTogglePlane. From this test's assertions, index 6 is the team tab and index 2 is the story page, which is probably the default. I want to lock in that the argument selects the team tab rather than leaving the default in place. The change is a test only, so whatever currently handles the argument inside the panel is not touched here.

The test opens the panel the same way the game does, through Show<DungeonTeamPanel> with the FloorPanel prefab path and "team", inside a WaysInTests.Town fixture. I set the level to 20 first, since the team tab is probably gated by level. The test then checks three things: the toggle at nToggleBT[6] is on, the page at nTogglePlane[6] is active, and the story page at nTogglePlane[2] is inactive. Without that last check, both pages could be showing and the test would still pass.